The draft-to-extrude manager dialog is not registered with the example host, and its view model has no working constructor. As a result, users cannot open it. Without it, the dialog's name, angle, reference-extrude focus and OK actions never reach the native manager. It should open and work like the draft-to-edge dialog.

The host's dialog table registers SolidsDraftToEdgeManager but not SolidsDraftToExtrudeManager. SolidsDraftToExtrudeManagerViewModel and its DialogCommandsViewModel2 base have no constructor taking the native ISolidsDraftToExtrudeManager pointer, so nothing wires the commands or the Preview, Name and Angle fields. I am adding constructors through the chain. NativeExtrudeViewModel holds the native pointer and exposes a NativeModel ref. The base wires OK, Cancel and Help. The derived class wires the dialog's own commands, including OKNewCommand, Reverse and the reference-extrude focus pair, to native On… methods, with OKNewCommand going to OnOKCommand rather than to a matching method of its own. The host then gets an entry alongside the other draft dialogs.

m_PropertyDestroyers was never initialised, so I give it an initialiser. I also clear it after the destroyers run, so a second dispose does not run them again. The new test drives Name and Angle, focus on the reference extrude, then OKNewCommand. It checks that the values land on the view model and that OnReferenceExtrudeGotFocusCommand and OnOKCommand reach the host in that order.